The return-invoice form's grid code names the same columns in several spellings: "R_CODE" and "r_code", "Reason", "REASON" and "reason", "INVDATE", "delDATE" and "DELDATE", "DIScount". The reason-search form writes its result into the r_code and reason cells by their lowercase names. With the names scattered like this, it is hard to search the form, tell which column a line touches, or keep other forms in step. Every grid column reference in this form should use one lowercase spelling, with no change in what the form does.

The grid on this form, Data, is read and written by column name throughout. The r_code check, the row-blanking routine, the duplicate-invoice scan, the invoice fill from the reader and the reason fill all call Data.Columns(name).Index. In one place the code tests the code cell as "r_code" and then clears it as "R_CODE". It blanks "reason" and fills "REASON". It sets "sm", "smname" and "city" in lowercase, but "INVDATE", "NETAMOUNT" and "STATUS" in capitals, and in one spot "DIScount". The lowercase names already carry part of the code, including the condition lines in the r_code handling.

Today this is a readability problem more than a runtime one. As far as I know, the name lookup on a DataGridView column collection ignores case, so "Reason" and "reason" reach the same column. That is worth confirming before relying on it. The risk is maintenance. Someone grepping for "reason" misses "REASON". A change to a column's name has to be checked against several spellings. And the reason-search form that writes into frmReturnInvoice.Data uses the lowercase "r_code" and "reason", so this form should match it.

I am choosing lowercase because it is the one the reason-search form uses. It also matches the names in the unchanged blanking lines ("sm", "custcode", "province"). Going the other way, to all caps, would touch fewer lines but would put this form out of step with its search form. I am not adding constants or a helper for the names. That would be a larger refactor than this cleanup needs, and the string form reads plainly enough once it is consistent.

There is one boundary to respect. The DR.Item lookups in the invoice fill ("INVOICE", "INVDATE", "LOADDATE", "SMCODE", "NETSALE", "DISCSALE") and the DR.Item("text") in the reason fill name database fields, not grid columns. They stay exactly as they are. Only the Data.Columns arguments change. I also keep the left-hand mapping intact: "deldate" still takes LOADDATE, "netamount" takes NETSALE and "discount" takes DISCSALE. The blanking still sets both dates to today formatted "MM/dd/yyyy" and the amounts to 0.

Other parts of this form outside these hunks may still use upper-case column names, for example when the grid columns are created, in save routines or in other handlers. They need a pass so the whole file agrees. The column definitions themselves, wherever they are declared, should really carry the lowercase names. If any of them are declared in capitals, the lookups probably still resolve, but the declarations are worth a look so that name and reference read the same.

A test should confirm that every lookup still resolves. Entering an empty or unknown r_code should clear both r_code and reason and open the reason search. Entering a known code should fill reason from RETURN_reason's text. Blanking a row should give today's date in both date columns and zeros in netamount and discount. Loading an invoice should fill all eleven columns from the reader. The duplicate check on the invoice column should still return True for a repeated invoice. Choosing a reason in the search form should land in the current row's r_code and reason cells.